Plate inputs that the assemble component's add-input button creates behave differently from the other plate inputs on the component. They take lists, while every other Plate input should take a single item. A model should come out the same whether its plate inputs were restored with a saved definition or added with the button.

In CustomAssembleAttributes, the button handler that adds an input builds a Param named from a count of the existing inputs. Beam1, Beam2 and so on get GH_ParamAccess.list, which is right, since a beam input gathers many members. The Plate branch also sets GH_ParamAccess.list. The comment above the beam code says beams and plates take lists and supports and loads take single items. So a plate input added at runtime differs in access from one that is restored. This probably changes how a multi-mesh plate output gets its data tree flattened or iterated before assembly.

The fix is to set the Plate branch to GH_ParamAccess.item and correct the comment to say that plates join supports and loads. The beam branch stays a list. I would not touch the naming logic, which already skips PlatePressure. I still need to check that the Read path restores plates with item access as well. A test should add one plate by Read and one with the button, feed in several meshes, and check that each face becomes exactly one plate with the right material and thickness.